In the home run derby hit correction, the pull adjustment for timing values above the midpoint runs the wrong way. It sits at Pull_1 near the midpoint and grows toward Pull_2 at the late edge, which is the reverse of what the code comment describes. Late contact should get the Pull_1 value, and the adjustment should rise toward Pull_2 as timing nears the midpoint.

When `a > 0.5f`, `hitViewAdjust` is computed as Pull_1 plus `Mathf.Sin((a - 0.5f) * 2.0f)` times (Pull_2 − Pull_1). The sine argument is 0 at the midpoint and grows as `a` moves toward 1. So the value starts at Pull_1 next to 0.5 and climbs toward Pull_2 at the late edge. The comment above the branch says the opposite: the value rises toward Pull_2 as `a` nears 0.5 from either side. The bug is that the argument measures distance from the midpoint, when it should measure distance from the late edge.

I'll change the argument to `(1.0f - a) * 2.0f`. That gives 0 at `a = 1`, so the value is Pull_1 there, and sin(1) as `a` approaches 0.5. The Pull_1 and Pull_2 lookups and the scaling stay the same, so only the direction flips. An `a` of exactly 0.5 still falls to the else branch. I still need to check that branch to confirm the two halves now meet near the midpoint. A test should pin three things: `a = 1` yields Pull_1, values just above 0.5 approach Pull_1 + sin(1)·(Pull_2 − Pull_1), and the result grows as `a` decreases toward 0.5.